Several test classes each carry their own private copies of the same small helpers. One collects the texts of a view. The other fires a view's animation-event receivers to stand in for a clip ending. Some tests go further and inline that receiver loop by hand. The copies drift, and every new test class copies them again. I want one shared place on the booted-game test harness that all tests use for these chores, so the network, dialog and settings tests read the same way. Nothing the tests check should change.

The network tests keep a private static Texts(Component) that gathers every UnityEngine.UI.Text under a view, inactive children included, and returns their strings. Close() presses a dialog button and then loops over the view's Peltevex.Common.Animation.EventReceiver components, calling OnAnimationEvent(0) to pretend the closing clip finished. Another test class has identical private ClipEnds and Texts helpers, and the settings test inlines the same loop. The Booted harness itself does the same loop inside its wipe handling, with an id of 1 after "entry" and 0 otherwise. That makes four copies of one idea.

I'll make these public statics on Booted: ClipEnds(Component view, int id = 0) and Texts(Component view). Booted is already the object every test builds, so it is the natural home. A separate utility class would add a name for no gain. Booted's own wipe loop then calls ClipEnds with the computed id, so the harness and the tests cannot disagree about how a clip end is faked. I'm also adding a parameterless Texts() that reads every text on screen through FindObjectsOfType. Most likely it's for tests that check what is visible rather than one view. Because it only finds active objects, it is different from the view overload, which includes inactive ones, and the comments should say so. Booted needs System.Linq for the Select.

The edge cases are in the defaults and the ids. Close() passed 0, and the default id of 0 keeps that. The wipe code chooses between 1 and 0, and it must still pass that choice explicitly. Texts(view) must keep the includeInactive flag, because dialogs are checked before their text objects may be active. Dropping it would make the "login refused" and connect-error assertions fail at random. The CloseNotice helper, which presses btn_m_blue/btn and runs back to Home, belongs to the same cleanup for tests that log in.

In the network class I delete the local Texts, swap every call to Booted.Texts, and have Close() call Booted.ClipEnds(view). The dialog class loses both local helpers, and the settings test swaps its loop. No new test is needed: the existing login-refused, notification timeout/retry, dialog-button and wipe tests already pin the behaviour. They should pass unchanged, including the check that exactly 6 Notification requests are made.